Every TreeView that uses the SelectedItem binding helper stays in memory forever. The helper remembers each tree it has seen so that it attaches only once, and it never forgets one. Windows and views containing bound trees therefore leak after they close. The helper should still attach at most once per tree, but it should not keep a closed tree, or its per-tree state, alive.

Today TreeViewHelper keeps a static Dictionary from DependencyObject to TreeViewSelectedItemBehavior. attachTreeView adds an entry when ContainsKey is false. SelectedItemPropertyChanged indexes the dictionary to forward e.NewValue. Nothing ever removes an entry, so the dictionary holds every tree strongly. The behavior holds the tree too, because it is constructed with it. I could unhook entries on Unloaded, but a tree can be unloaded and reloaded, for example by tab switching, and then it would need reattaching. A ConditionalWeakTable fits better. It keys weakly, and it keeps a value alive only as long as its key, even when the value refers back to the key. That is exactly the cycle here. The same swap is going into ListBoxHelper's list of ListBoxes.

The table's API differs a little. ContainsKey becomes TryGetValue with a discarded out, and the indexer becomes TryGetValue into a local. Add throws if the key is already present, but the TryGetValue guard prevents that, assuming this runs on the UI thread as WPF callbacks do. The changed handler calls attachTreeView(obj as TreeView) and then uses the behavior. If obj is not a TreeView, it would probably fail before it reaches the lookup. I am keeping the existing behavior there. The System.Collections.Generic import is swapped for System.Runtime.CompilerServices. A test should show that attaching twice creates one behavior, and that a tree with no other references can be collected.